The worker filter on this GDH table screen searches by the wrong value. When it is ticked, the query receives the worker code shown in the text box instead of the worker's internal id, so the filter can return the wrong rows or no rows at all. It should filter by the worker id of the looked-up worker, as the other lookup filters in the application are meant to.

Today getDatosPrincipales, when Chkid_trabajador_Filtro is checked, converts Txtid_trabajador_Filtro.EditValue to an int and sends that as in_id_trabajador. After a successful lookup, ValidaTTRABAJADORES_id_trabajador_Filtro writes c_trabajador into that box and also into Btnid_trabajador_Filtro.Tag. So both places hold the display code, and the query gets a code where it expects an id. It works only by accident, when code and id happen to match. The code must stay in the text box because the user reads it. So I keep the box as it is, store id_trabajador in the button's Tag, and make getDatosPrincipales read the Tag. The same Tag-holds-id approach is being applied to the lookup filters in the other screens. I also update the two comments that describe the old behaviour.

Edge cases: a null Tag converts to 0, so a ticked filter with no looked-up worker searches for id 0. An empty-string Tag would make Convert.ToInt32 throw, so I need to check what the no-match branch sets the Tag to. A test should look up a worker whose code differs from their id and confirm the query receives the id.